After an absence entry is saved in the planner grid, the redraw only covers days inside the period currently on screen. The grid's cache can hold days outside that period. Those cached days keep stale entries, so when the user scrolls to them they see the old state. Every day the edit touches within the cached range should be refreshed.

When an entry is saved, this code computes the days to redraw. It takes the union of the old and new entry days and clamps it to EntryStartDate and EntryEndDate, which are the visible period. The grid probably keeps a wider cached range, given CacheStartDate and CacheEndDate. A cached day outside the view is therefore never rebuilt, and scrolling to it later shows the old entry. The service side now loads and checks whole months when it caches, so the planner's data for those months is complete. The stale part is only in the grid's own cells.

I'll clamp to CacheStartDate and CacheEndDate instead. Both are nullable, so when no cache range is set I fall back to the view dates with ??, which keeps today's behaviour. I'll also update the comment's example to say "cached days". I still need to check how the later code uses entryStart and entryEnd. If the range is empty, for example an entry that lies wholly outside the cache, it must produce no rows instead of failing. A test should save an entry that spans into cached but hidden days and check that those days show the new entry.